The player's "back" does not reliably return to where the previous channel stood in the list. Today it remembers only the channel itself and then looks that channel up in the list again. If the same channel appears more than once in the list, "back" lands on its first appearance rather than the one actually watched. After that, Previous and Next step from the wrong place. Going back should return to the exact position played before. The channel shown as "last" should always match that position and update whenever the channel changes.

Right now `SwitchAsync` stores the outgoing `Channel` in an observable `Last` property. `GoBack` then asks `IndexOf` for that channel's position. `IndexOf` scans `_list` and returns the first entry that is reference-equal to it, or -1, in which case nothing happens. So the position is recovered from the object instead of being remembered. If the same channel object stands in the list more than once, the scan always finds the first copy. "Back" then jumps there, and `_index`, `Previous` and `Next` all follow from the wrong spot. The scan is also linear on every press, for something the view model already knew when it switched.

I want to remember the position itself. I'll keep a nullable `_lastIndex`, set from `_index` in `SwitchAsync` before `_index` moves on. `Last` becomes a read-only projection of `_list` at that index, or null until the first switch. `GoBack` switches straight to `_lastIndex` when it has one, and `IndexOf` goes away. I could keep `Last` as stored state and add the index beside it, but then two fields describe one fact and can drift apart. Deriving `Last` keeps a single source of truth. This relies on `_list` not changing under the view model. It probably doesn't, but that still needs a look, because a stale index would point at the wrong channel or throw.

Since `Last` is no longer a generated property, it needs notification from somewhere. Adding it to `Channel`'s `NotifyPropertyChangedFor` covers that. `_lastIndex` is assigned before `Channel` in `SwitchAsync`, so listeners reading `Last` in the change event see the new value. Going back twice should toggle between the two positions, because each switch records the current index first.

While here, I'm dropping the `StreamStatus.Checking` arm from the status-text switch. I need to confirm that `Checking` never reaches that mapping, otherwise it would fall through to "The stream did not answer in time". A test should use a list holding the same channel at two positions. It should switch away from the second one, call `GoBackCommand`, and assert that `Next` and `Previous` match the neighbours of the second position. It should also check that `Last` is null at first and raises PropertyChanged with the right channel after a switch.